The enumerations for field types and message kinds are being cleaned up across the project. The button type constants move from shouty upper-case names to the normal naming style, and the message kinds are cut down to a small, clear set of severities. This file still refers to the old button type names and to the old default message kind, so it falls out of step with the rest and will not build. It should use the new names, and its exceptions should keep the same low severity they have today.

This file builds two button fields. The save button comes from BT_ErfassungsfeldFabrik.InfoBoolPflichtfeld, is marked not required, starts at false and is typed BT_Typ.BUTTON_SPEICHERN. The print button, labelled "PDF anzeigen", is built directly with BT_Typ.BUTTON_DRUCKEN. There are also three GetWertPerson overloads. Each returns normally when `_person == null || partner != null`. Otherwise it builds a BT_Exception whose message has kind BT_ST_Meldungsart.Standard, logs it with Log4BT.Fehler under BT_LogBereich.I_Logik, and then throws it, so a caller that catches the exception still leaves a log entry.

The problem is that both enums are being renamed. In the sibling files I can see MeldungsartFehler and Technisch both turning into Fehler, and Eingabewarnung turning into Warnung. So the message kinds are being folded into plain severity names. BT_Typ is moving to PascalCase members at the same time. Once those members are gone, the references here break. The old Standard kind is the neutral one, and I map it to Hinweis. Those three throws were never marked as errors, and I don't want to quietly raise their severity to Fehler just because that is what the neighbouring files use. Keeping obsolete aliases on the enums would also compile, but the cleanup is meant to be a clean break. I probably should not leave two spellings around for the same value.

Only the enum member names change here. The conditions, the message texts, the log area and the order of logging before throwing all stay the same. I still need to check whether anything stores these enum values as names or as numbers, for example in persisted field definitions or in UI code that switches on the button type. If the underlying numbers moved, or someone looks them up by string, the rename could change behaviour. The same goes for any code that filters messages by kind. Anything that used to react to Standard has to react to Hinweis now. The rest of the callers across the project also need the new names.

A test should check three things. The save and print fields carry the renamed button types, and their not-required and false defaults are unchanged. Each of the three GetWertPerson paths throws a BT_Exception with kind Hinweis when a person is given but no partner is. And the log entry is still written before the exception leaves the method.